The integration test fixture that stands up the site cannot yet support the new account and equipment-read test suites. Its directory accounts file holds only asmith, so there is no way to check sign-in for a directory account that has no matching Central user. The site runs with its shipped search limit, which makes paged or limited search results large and hard to assert on. Tests also have no way to change a Web.config appSetting in the middle of a run. The test base class needs short helpers for reading ID and text columns out of JSON rows, and for getting the status code of a GET request.

Right now the fixture seeds each SQLite database from the site's schema plus the test data. It writes accounts.txt with a single line for asmith:dirpass, then runs start.sh on free ports. SiteTest offers Get, which parses JSON, and Send, which returns the raw response. The coming AccountTests need a directory account named ghost, with password ghostpass, that has no Central row, so that api/account/get can be shown to return NotFound and not Forbidden. I'll add that line to the accounts file.

Search limits come from an appSetting named SearchLimit in the served Web.config. I'll add a small WriteSetting that loads the file with XDocument and finds the single add element whose key matches. It sets that element's value and saves the file. Using Single means a misspelled key fails loudly and doesn't quietly do nothing. In the constructor I call it before the site starts, setting SearchLimit to "2" so that a short data set is enough to hit the limit. For tests that need a different value while the site is running, SetSetting writes the setting and then waits. A config change makes the site restart, so a request fired right away could still reach the old instance. The method sleeps 3000 ms, then polls api/values/get every 500 ms, for up to 60 seconds, until it gets a success status. Exceptions are swallowed while the site is down. I should check that api/values/get exists and does not need special credentials, or the poll will never succeed.

The test helpers are simple. Ints reads each row's property as a decimal and casts it to int, because numeric columns may come back as non-integer JSON numbers. Strings reads text columns. Status sends a GET with the user jdoe:secret by default, and a user argument of null makes the request anonymous. Tests should pin down the ghost NotFound case, along with results being cut at the configured limit.